In the epilogue, a background change can go wrong while the new background image is still loading. After the old background fades out, the sequence can carry on before the image arrives. Moving to the next page mid-change can also leave the background half-faded or apply a pending change on the new page. The background should stay hidden until its image is ready, and each page should start clean.

When a background change starts, the code clears m_BgTexture to null so an earlier load's texture is not applied. The AssetProxy callback then fills it in. The update logic first runs the fade branch, which lowers m_TextureBg.alpha toward 0. Its next branch applies the texture once m_BgTexture is non-null. The trouble is that null means two things: "not loaded yet" and "loaded, but nothing usable came back". The update cannot tell them apart, so whatever follows the non-null branch can run during the loading window. I plan to track completion separately with a bool. It is set false when the request is made and true inside the callback. Before the texture check, I add a branch that does nothing while the load is pending, which keeps alpha at 0. A failed load still reaches the later branches once the callback has fired.

On page advance, the code already resets mainTexture to m_DefaultTexture. It should also restore alpha to 1, clear m_BgChange and m_BgFade, and drop m_BgTexture. Otherwise a half-finished fade or a queued texture carries over to the next page. A test should pin down two things. Alpha stays at 0 through a delayed load and the texture appears only after the callback. Advancing a page mid-fade shows the default texture at full alpha.